When a tax line is created or changed in a taxable period that has already been submitted, the validation refusal only says such changes are not allowed. It does not say which period. The message should name the submitted return's period in the user's short date format, so users can see which return is blocking them.

Today the refusal raised on commit for a tax transaction in a submitted period carries only a generic sentence. The test in PelriNo.Tests checks just that sentence. When a user hits this, nothing tells them which submitted return the posting falls into, so they have to go and search for it. The rule that raises the ValidationException is in another file, which I still need to open. It should append "Taxable period: <start> - <end>." using the blocking return's period dates.

I'll format the dates with the short date pattern ("d") rather than a fixed pattern, so the text follows the user's culture. The test builds the expected text the same way, using the current culture, so it is not tied to one machine's locale. The test's return period is 1 January 2026 to 31 January 2026. The assertion should pin the whole sentence, including the separator and the final full stop. If more than one submitted return could match, the rule probably needs to pick the one covering the transaction date, and I should check that.